The tree grids no longer show the active person or principal subjects in bold. The font-weight rule compares against record types that person and family-member rows do not carry, so the highlighting silently disappears. Those rows should be bold again.

The font-weight converter returns bold in two cases. The first is when `cellvm.ActivePerson` is set and the row's `RecType` is `People`, a condition that is written twice in an or. The second is when the type is `People` and the wrapped `PeopleGridModel` has `IsPrincipal` set. Otherwise it returns `DependencyProperty.UnsetValue`. The handlers elsewhere in the app now test person rows as `ETreeRecordType.Entity` and family-member rows as `EventWrapper`. Against those types the `People` comparisons probably never match, so nothing turns bold. The duplicated `People` test also suggests the second operand was always meant to name the family-member type.

For the active-person check I use `Entity` or `EventWrapper`. For the principal check I use `Entity` only. That check casts the record to `PeopleGridModel`, and the comment says the cast assumes every subject record wraps one. Widening it to `EventWrapper` rows could throw on a model of another kind. Other converters or templates that still test `People` need a look. A test should check that an active person is bold on both row types, that a principal is bold on an `Entity` row, and that other rows stay unset.